When no data provider is configured, the report pack template lookups behave as if the store were empty. Fetching a company's template returns null, and listing a company's templates returns null rather than a list, even when matching templates are held in memory. In-memory use, such as tests or running without a database, should give the same answers as the provider-backed path: the company's last template, or the full list, empty when nothing matches.

Today both GetReportPackTemplateForClient and GetReportPackTemplatesByCompanyID return null straight away when dataProvider is null, and the doc comments even warn callers about that null. The repository still holds items in memory, reachable through Get(), so these methods ignore data that is really there. Sibling repositories have the same gap. The company assignment methods and the report pack and report pack report lookups either return nothing or return every item regardless of the ID passed, so I am treating this as one pass over the in-memory fallbacks.

For the single-template lookup, the provider path keeps overwriting its record while reading rows and so ends with the last match. The matching fallback is Get().LastOrDefault filtered on CompanyID, which keeps that "last one read" rule and still returns null when nothing matches. For the list, I filter Get() on CompanyID and materialise it with ToList, so the result is never null and an empty company gives an empty list. That is the same contract the provider path already has. Both need System.Linq, and both doc comments should drop the no-provider null caveat. Callers that null-check the list probably still work, but they are worth a look. Tests should store several templates across companies with no provider, then check that the last one added for a company comes back, that the list holds only that company's templates, and that an unknown company gives null and an empty list.